ExtractMultiDieSlots writes each die slot of a multi-die holder as its own PCM and fills SlotLocationTable. It never writes the image outputs that the parameters already carry file names for: BinarySlotMask and LabelImage. Callers who set those paths expect a top-down picture of where the slots are. That means a binary mask that is white on slot points, and a label image with one colour per slot and black elsewhere. Today those files never appear, so anything downstream that reads them finds nothing.

Today ExtractMultiDieSlots finds the regions below MinZCoord and drops the small fragments. It writes Slot1.pcm, Slot2.pcm and so on, then records each slot's centre in the table. BinarySlotMask and LabelImage on ExtractMultiDieSlotParameters are never used. I already have what I need once the slots are built: the flat points array (x, y, z triples) and the per-slot boolean arrays. So the natural place is right after the table loop, inside the same try, with one call that rasterises the slots.

I'll project from above over the points' bounding box at PtDensity pixels per mm. I'll fill an int label grid with s+1 for each slot point, flipping y so north is up. Then I'll write netpbm, which needs no imaging dependency: P5 with 255 on any labelled pixel, and P6 with a colour derived from the label, (l*53, l*101, l*197). That gives black for 0 and distinct colours for small label counts. Each file is written only when its path is non-null. An empty point set still gets a 1×1 image instead of a negative size. The doc comment on ExtractMultiDieSlots should mention the new outputs.

The test builds a holder PCM with a gap, extracts the slots, and strips the three-line header from each file. It checks that the label image has three times as many bytes as the mask, and that the mask has some 255. Every mask-zero pixel should be black in the label image. The mask-set pixels should carry exactly two non-black colours, which are probably the two slots the helper PCM produces.